Several test classes read a message box's text by reflecting on the same private "msgbox_text" field of Mono's MessageBoxForm, each with its own copy of that code. If the field's name or the way it is reached changes, every copy must be found and edited. I want that read kept in one shared place in the test helpers.

In RecordFormsTests, a timer finds the open form whose type name is "MessageBoxForm", stops, and reads the text through GetType().GetField("msgbox_text", NonPublic | Instance). It then sets the DialogResult to the chosen answer. DataChecksTests, RegionRulesCheckTests, FrmHJ4HZH2Tests and FrmHJ1_1Tests repeat that same reflection line. It ties them all to a private detail of Mono's dialog, so I'll give the static TestEnv helper a MessageText(Form) method that returns the string. Each call site then shrinks to one call.

Behaviour stays the same. If the field is missing, the helper still throws a null-reference exception, just as the inline code does, and I keep the plain string cast. Once the reflection moves out, System.Reflection goes from the usings of each test file except RegionRulesCheckTests and is added to TestEnv's. The existing message assertions are enough to cover this, because they run through the helper.